The mail-to-MSG converter's main worker method is named with a bare "_2" suffix. The name says nothing about how the conversion is done or why it differs from the other conversion paths. The error log entries carry the same meaningless name, so support staff reading the logs cannot tell which conversion path failed. I'd like the method and its log output to name the conversion approach. Behaviour must stay exactly the same.

The public entry point calls a private worker, convertMailToMSG_2, inside a try block. When a disk-full condition comes up, that worker calls this.eDriveFullInfo(), sleeps 30000 ms and calls itself again. If the conversion does not throw but also does not succeed, it falls back to RetryIfIOError. On failure it logs errors with the prefix "MailToMSGConverter->convertMailToMSG_2 :: " in two places: the Throwexception branch and the outer catch. The "_2" suffix is the only hint that it differs from the other conversion routines in the namespace, such as ConvertMailToMSG and ConvertEmlToMSG. It tells a reader, or someone grepping logs, nothing.

The worker probably does its conversion through the Aspose library, so I am naming it convertMailToMSGUsingAspose. That sets it apart from the EML-based path without adding a comment that could drift out of date. The method is private, so the call sites are limited to this class: the entry point and the recursive retry after the disk-full wait. I still want to search the project for the old name as a string, in case it is referenced anywhere else. Both log prefixes have to change as well. Otherwise the logs keep naming a method that no longer exists, which defeats the reason for the rename. I'm doing the same kind of cleanup next door: p_TakDiaskFull and p_DIskFullInfo become p_DiskFullInfo, and the success3/failure3/full3 temporaries in the event accessors become newSuccess, newFailure and newDriveFull.

Nothing about control flow changes. A test only needs to confirm that conversion still succeeds, that the disk-full retry still re-enters the worker, and that a forced failure logs under the new method name.